Parsing a colour value out of a style string breaks when the colour property does not sit right at the current parse position. The extracted text is then cut at the wrong place and the RGB values come out wrong, or an exception is thrown. The colour should parse correctly wherever it appears after that position.

Right now the method takes everything in mainText from lastIndex onward as subStyle. It finds the first ")" in subStyle and uses that offset as a length, but starts the substring at IndexOf(subText). The existing comment says this only works when subText is at offset zero. If subText appears later, the length overshoots. That either pulls in the text past the closing parenthesis or throws when start plus length runs past the end. Also, the first ")" found could belong to an earlier property before subText, which gives a length unrelated to subText's own closing parenthesis.

I'll find subText first, then search for ")" starting from that position. The length becomes index minus start, so the slice runs exactly from subText to its own closing parenthesis. The trimming of "(" and removal of ")" and ";" stay as they are. I'm not adding handling for subText or ")" being missing (-1). That case already fails today, so it stays out of scope. A test should put another parenthesised property before subText and check that the RGB values come out right.